The coroutines that fetch time from the server create several WWW requests and never dispose of them. Each call can leave native request resources behind until garbage collection. Every request should be released once the method that created it is done with it.

In SaveTime, CartUpgrade opens five WWW objects for year, month, day, hour and minut, then yields on each in turn. Nothing disposes of them. WWW holds native handles, so repeated saves probably pile up unmanaged memory until a finalizer runs. LinkToServer's two GetTime overloads follow the same pattern. So do the Localization loader, NewGameLink's form post and the UnityWebRequest download. I want one consistent fix across all of them.

The obvious fix is a try/finally, or nested using blocks, but nesting five blocks inside a coroutine would bury the logic. C# 8 using declarations keep the code flat and dispose at method exit in reverse order. In an iterator that exit happens when the enumerator finishes, or when it is disposed because the coroutine is stopped. Code that reads a response has to do so before the method returns, and here it does. A test should run SaveTime to completion and check that the parsed time values still come out right. Another should stop the coroutine partway through and confirm nothing throws. The project's language version needs checking, since using declarations need C# 8.